The input tests cover per-frame reads such as the "button down" queries, but nothing checks what happens when a key stays pressed across frames. A held jump key should report pressed without reporting a fresh press. A test should pin this down so a regression gets caught.

The test sets Input.keys to a set of KeyCodes and then asserts what each player reports in that same frame: move speeds, GetJumpButtonDown, and the shoot-up and shoot-down queries. That only covers the first frame a key is seen. Nothing checks the held state. After a frame has passed with W still down, GetJumpButtonDown for p0 should go false while GetJumpButton stays true. If the code that tracks the previous frame breaks, "down" could fire every frame and nothing would catch it.

I'll use the existing Run helper to step one frame with KeyCode.W held, which is probably how other tests here advance time. Then I'll assert the pair false and true for p0. I'll put it before Input.keys.Clear() so it doesn't interfere with the axis checks that follow. Run probably sets the key set itself, so the earlier keys being replaced is fine. That should be confirmed, though, because the next assertion depends on W being the only held key.